A container's element collection can't be handed to code that works with a plain non-generic list, such as list-based property converters, the collection editor or context-menu helpers. It should behave as a list everywhere so these tools work on container contents directly. The file also carries unused namespace imports that should go.

Today `ContainerElementCollection` derives from `BaseObjectCollection` and implements `ITraversableHierarchicalObject`, but it does not declare `IList`. Callers that take or return an `IList` need a list, and they probably fail a cast or need a copy when given this collection. Nearby code already leans on `IList`: index converters expose their items as `IList`, and `CompleteContextMenu` takes its active objects that way. I'll declare `IList` on the class itself. I'm not wrapping it in an adapter, because an adapter would be a second object to keep in sync, and edits made through it could skip the collection's own handling.

I still need to check which `IList` members `BaseObjectCollection` already has. Where public members like `Add`, `Insert`, `IndexOf`, `Remove` and the indexer exist, they will map by name. Anything missing needs an implementation, and `IsFixedSize` and `IsReadOnly` need sensible values. Non-element items pushed in through `IList` should still be rejected. While in the file I'll drop the unused `Styles` and `GraphicExport` imports. A test should show that the collection casts to `IList`, that `Add`, `Remove` and the indexer through that interface change the same underlying collection, and that traversal by child type still behaves as before.